The field validation rules that the table editor and other screens check before saving are never loaded by the application itself. Helper.JScript stays null after the sign-in unless something else sets it, so the rules do not apply in real use. Tests only work because they build rules by hand or put in empty placeholders, which hides the gap. The rules and their script functions should be loaded once after the sign-in, warning rules included, so every screen that saves data checks them. The tests should then use the real loading path.

Right now Helper.JScript is documented as null until something loads it, and nothing in the main window's sign-in path does. The table editor test's Seed works around this. It builds a Rules DataTable and a Functions DataTable by hand, with the shortName rule limiting a gadget's name to 20 characters, and assigns a new JavaScriptValidation.JScript. Other tests, the Jalvano list and the VirtualPBXNew incoming-calls editor, assign an empty JScript when none is set, with comments saying the shell loads no rules yet. The real cause is the missing load in the application. The tests only paper over it.

I'll load the rules in the main window right after the sign-in, from FieldValidationRules and FieldValidationJScriptFunctions through MDIMain.GetDataTable, and pass true as the third argument. The table editor asks the user to accept warning rules, so the IsConfirm rules must be checked too. I could instead load lazily on the first save, but that pushes a query into every editor. One load after the sign-in matches how the rest of the session state is set up.

The tests then have to stop building JScript themselves. The shortName rule and its script move into the shared fixture's order-service store as rows of those two tables, so the start loads them the way production does. Seed keeps only the menu entry and the table's row, and its summary and the class comment should say the rule comes from what the start loads. The empty placeholders in the other two tests go away. I should check that their stores answer both queries with empty tables and that JScript copes with those. The table editor test should still show that a name over 20 characters is rejected on Save. That now proves the rule really came through the start's load and not from a hand-made object.